The command handlers in this file are hard to read, and the names mislead. The local that holds the Forms helper is called `shape`, which is easy to confuse with the "shape" category the same code groups by. Selected and matched results are tuples read back through Item1 to Item4, so a reader has to count fields to learn what is being sorted or fetched. The census dictionary is called Blocks even though it holds text styles and dimension styles too. I want names that say what things are. Behaviour and output must stay exactly the same.

Today the selection, filter and details handlers each build a Forms helper and store it in a local named `shape`. In the census handler there is also a list called `shapes`, filled from entries whose category is "shape". A reader moving between these handlers can easily take `shape.Element(...)` for something tied to that category, when it is only the formatter that turns an entity and its Space into a JSON element. I want to rename the local to `forms` everywhere so it matches its type. This is a plain local rename inside each lambda. No call changes.

The bigger readability problem is the tuples. The selection handler projects each entity into an (Entity, Space) pair, orders by `p.Item2.Order` and then by `p.Item1.ObjectId.Handle.Value`, and emits `shape.Element(p.Item1, p.Item2, false)`. The filter handler keeps a `List<(int, long, ObjectId, Space)>`, sorts by Item1 then Item2, and later reads Item3 and Item4. I could introduce a small record or struct for each case. That would add types whose only job is to carry two or four values inside one method. Named tuple elements give the same clarity at no cost: `(Entity Entity, Space Space)` and `(int Order, long Handle, ObjectId Id, Space Space)`. Element names are compile-time only, so the tuple types, layout and equality stay the same. In the selection projection I also have to name the created tuple `(Entity: e, Space: ...)`, so the inferred element names line up with the declared list type.

The filter's declared list type and its `new` expression both have to carry the names. The code that fills `matched` also matters, but I won't check that it spells out names, because unnamed tuple values convert to the named type implicitly. The sort comparer then reads Order and Handle, and the final projection reads Id and Space. The order of comparisons must stay exactly the same: space order first, handle second. The comment promises that paging with offset stays stable between calls, and the selection comment promises a result that does not depend on pick order.

The census side is a property rename. `Census.Blocks` is documented as one type entry per name: block definitions, text styles and dimension styles, keyed by category and name. "Blocks" describes only one of the three, so `Types` fits better. I am changing the declaration and the writer in Census, and the four reads here that split entries into objects, texts, dimensions and shapes. Any other reader of that property elsewhere in the project has to move too. The compiler will flag them, but I still need to search for them. Layers and Arrays keep their names.

I am also cleaning up a misleading local in the bridge's token comparison, `heldByte` to `givenByte`, since the value comes from `given`. That loop's logic stays exactly as it is.

None of this should change any JSON. There is one edge case to think about: serializers that look at tuple element names through reflection. Here the tuples never reach the serializer. Only counts, the offset and the results of `Element` and `Details` go into the JsonObject, so the names cannot leak into output. For tests, existing coverage of the selection, filter, details and census commands should pass without changes. It is worth pinning the filter ordering with two elements in one space and one in another, checked across offset and limit pages. It is also worth checking that the census still separates a block and a text style that share a name.